When a player draws an attack path and lets go outside the map, the order that is sent lands on the tile before the end of the drawn path, not on the final tile drawn. Drawn attack actions also receive their combat-entity target as a raw world position, when they should get a tile. Releases off the map should fall back to the last tile the player actually drew, and drawn attacks should target the correct tile.

Right now, when an off-map release comes from drawing, the code checks gridLoc against the bounds of visualPathNodes. If it falls outside, it resets gridLoc to prevVisualPathNode, and it only does this when prevVisualPathNode isn't EMPTY_NODE. Where the path is updated, prevVisualPathNode gets the old lastVisualPathNode value before lastVisualPathNode is set to the new gridLoc. So prevVisualPathNode is one step behind the tail, and the fallback lands one tile short. It also doesn't fire at all when only one node has been drawn, because prev is still empty while last is not. I'll switch both the guard and the fallback to lastVisualPathNode and fix the comment to match. I'm keeping prevVisualPathNode itself, since other code may still read it and that needs a look.

In the draw-actions loop, Target.CreateForCombatEntity receives pos directly. The actions are built from world positions, so I'll pass it through TileMap's GetTileLocationFromWorldPos first. Tests should cover three cases: releasing off-map after drawing several tiles sends the order to the tail tile, a single-tile draw followed by an off-map release also falls back, and a drawn attack's target location equals the tile containing pos.